The code that spawns the venom bomb holds the instantiated prefab in a variable called `obj`. That name says nothing about what the object is, which makes the spawn logic harder to read next to the projectile and pool handling. Rename it to a descriptive name without changing behaviour.

Right now the code samples the NavMesh near `pos`. If a point is found, it instantiates the venom bomb prefab through `SAssetsManager`, keeps the result in `obj`, and then tries to get an `IProjectile` from it. The name `obj` is generic. Elsewhere in the project I'm cleaning up similar names, such as `obj`, `i1` and `component`, in favour of names that say what they hold. This spot is one of those. I'll call it `venomBomb`, since it is the instantiated bomb prefab. That is clearer than something broad like `instance` or `go`.

This is a pure rename, so behaviour must not change. The NavMesh check stays the same, the prefab path stays the same, and the `TryGetComponent<IProjectile>` call stays the same. The pool still goes at the raw `pos`, not at the snapped point. I need to check that every later use of `obj` in this method, past the lines I'm touching, is renamed as well, or it won't compile. I also need to check that `venomBomb` doesn't clash with another local or field here. No new test is needed. Existing behaviour around bomb spawning and pool placement should simply stay as it is.